Outbound bill numbers are requested across the business modules by passing the bare string "2" as the bill type to the bill-number helper. The magic string hides which kind of bill is meant and is easy to mistype. Every call site should state the outbound-bill type by a readable, named value.

In the sale reversal path, the code builds the reversed BizNo by swapping the normal prefix for the CX prefix. It then asks BillNoHelper.GetNewBillNo for a new number, passing the shop code, the literal "2" and systemConfig, and stores it in sBCXBillNo. Many other modules make the same call with "2": Gift, Goods, Sale exchange and reversal, Consume and GiftShop. Some pass a transaction and some do not. Only comments at some of these call sites say that "2" means the outbound bill (出库单). A typo such as "3" would still compile and quietly draw from the wrong sequence.

I am replacing the string with BillNoHelper.BillType.出库单 at every call site, leaving the transaction argument unchanged in each one. This only works if GetNewBillNo takes the enum and the enum still maps to the same underlying code as "2". Otherwise the existing number sequences would drift, so I need to check that mapping in the helper. A test should confirm that the enum value produces numbers from the same sequence and with the same format as "2" did.